When a rich-text report field's placeholder is missing from the text, every later field gets the wrong value, because values are matched out of order. Each value should stay with its own field, as GetRenderInfo orders them. The continuation render's end index should also be fixed.

The field loop walks Fields and searches for each placeholder with RichTextEngine.Find. It advances lastIndex, the cursor into rCtl.Values, only when the placeholder is found, and skips the field on -1. GetRenderInfo builds Values position by position, one slot per field. So one absent placeholder leaves the cursor a slot behind, and every later field reads its neighbour's value. The existing comment already admits this mismatch. The fix is to advance lastIndex on the not-found path too, so the cursor moves once per field whatever the result. I considered looking values up by field instead, but the position-based order is already the contract, so keeping the index in step is the smallest change. The comment then needs rewriting to describe the new behaviour.

In the continuation setup, RenderInfo.EndIndex is set to RichTextEngine.TextLength at a moment when the engine's length may not reflect the final text. I plan to set it to -1, which probably acts as a "through the end" sentinel. I still need to check how consumers of EndIndex read -1.

A test should put a field whose placeholder is absent between two present fields, and assert that each present field gets its own value. Another case should have the missing placeholder on the last field, to confirm nothing reads past the end of Values.